When trips are reloaded, or another board is opened or given a new set of drivers, boards that are already open stop showing live rows. Every window's rows are thrown away and rebuilt, so an open board stays bound to stale data unless something rebinds it. Open boards should keep updating in place. Separately, an unreadable saved-columns file should actually get deleted.

Today InitialTripLoad clears dictionaryWindowTrips and then, for each window, builds a fresh collection with GetDriversTripsForWindow and calls Add. It has to clear first because Add throws on an existing key. The effect is that every open board's ItemsSource still points at the old collection. The dialog works around this with BindBoards, which walks MainWindow's driversWindows and calls BindTrips on each one. That is fragile, and any other path that triggers a reload leaves boards stale. I would rather keep each window's collection as the single bound object. So I'll stop clearing the cache. For each window I'll call GetTripsForWindow, which creates the rows only if the window has none yet, and then refill that same collection in place. I still need to confirm that the refill routine I use clears and repopulates the existing collection rather than replacing it. With that done, BindBoards can go: the dialog just binds its own board, and BindTrips can become private. When no driver has an active trip, no window is rebuilt here, and GetTripsForWindow builds a new window's rows on demand, as before.

In GetSavedDriversColumns, the catch block calls File.Delete while the stream reader still has the file open. I'll close the reader first, null-safely, since it may not have been created.

A test should open two boards, reload the trips, and check that each board's ItemsSource is still the same instance and now holds the new rows. It should also check that a corrupt columns file ends up deleted.